The parameter-line parser crashes with an index error when the input has a blank or one-byte line. Also, when a line's value fails to convert, a half-filled entry still goes through the rest of the processing. Short lines should simply be skipped, and lines that fail to parse should be dropped rather than passed on.

The loop over `Bytes.Split(k, l, false)` checks `m[0] == 48 && m[1] == 120` straight away to see if a line is a parameter line. An empty line, for example from consecutive separators, or a line of a single byte, makes those reads throw. That aborts the whole parse over a line that could never match. Adding a length check of at least two bytes in front of the byte checks fixes this. It also fits the `FromNullTerminated(m, 2, m.Length - 2)` call that follows, which already assumes two leading bytes.

Further down, the value conversion that sets `TextValue` and related fields sits in a try with an empty catch. When it throws, execution falls through to the `Tag` assignment and the remaining processing, so a partly populated entry probably still gets recorded. I'd make the catch `continue`, so that line is abandoned instead. I still need to confirm that the innermost enclosing loop is the per-line one, so `continue` skips only that line. Tests should cover empty and one-byte lines mixed with valid ones, and a line whose value fails to convert, which should yield no entry while its neighbours still parse.